Nothing in the test suite covers the main input flow of clicking a manhole cell in Form1's first grid. That click should open the picker, and the chosen manhole's name and size should come back into the row. A regression here would go unnoticed, so we want a test that pins this behaviour.

StartTests checks the startup state of Form1 only. Nothing reproduces a user clicking a cell of Dgv1, which is where Form1's own CellMouseClick handler opens Form2. Setting CurrentCell alone does not raise that handler. Firing a synthetic mouse event is also unreliable, because the grid may not be laid out. So the Ui helper needs a Click(grid, col, row) routine. It makes the cell current, then looks up the private handler by reflection as grid.Name & "_CellMouseClick" and invokes it with a left-button DataGridViewCellMouseEventArgs. That name lookup probably holds for Dgv1, but other grids still need a look.

The test starts from Ui.Fresh and clicks column 1, row 0. It answers the modal Form2 through Ui.Use(Of Form2) by setting ListBox1.SelectedIndex to 0, which probably closes the dialog. It then asserts that cell (1,0) holds "UTK 100*75-150" and cell (11,0) holds "10.00". Those values depend on the first list entry, so the test also ties down the list file's order.